Editing a saved project does not show what was saved. The location and manure lists open on their first entries rather than the saved choices, so saving again quietly changes the project. Numbers typed with a dot, such as a drainage fraction, size or nitrogen value, are read by the machine's culture and can come out wrong where the comma is the decimal separator. Once database ids pass 32,767, the new salinity record is not linked and the project silently gets salinity record 1 instead. Projects should reopen and save exactly as entered.

When the edit form loads, it binds metroComboBox2 to the climate table and metroComboBox1 to the manure table and sets DisplayMember. Nothing selects an item afterwards, so each combo stays on its first row. The load code probably already has the saved names in nom_clima and nom_est; that needs a quick check. Once the display members are set, I can select each by FindStringExact on those names. If a name is missing from the list, FindStringExact returns -1 and the selection is cleared, which is more honest than showing a wrong first entry.

Number parsing is the second problem. The drainage fraction in metroTextBox5, the soil or substrate coefficient in metroTextBox3, the size in metroTextBox2, the mineral nitrogen in metroTextBox4 and the manure amount in metroTextBox8 are all parsed with plain Convert.ToDouble or Convert.ToDecimal, which use the current culture. On a Spanish machine "1.5" is not read as one and a half. Rather than change the thread culture or add a format provider at each call, I will pass every text through solver.DecimalPoint so a dot is the decimal point whatever the culture, and use it the same way everywhere. The existing rules stay as they are. A drainage fraction of 1.00 or more is stored as 0.99, anything below 1 is stored as entered, and text that is not a number still throws into the outer catch.

The third problem is the salinity id. After insert_salinity, the new id is read with Convert.ToInt16, and any failure, either a value above 32,767 or an empty result on Rows[0], falls into a catch that sets id_salinity to 1. That links the greenhouse to an unrelated salinity record without any warning. I will read the id with Convert.ToInt32 and make the catch rethrow, so an empty result reaches the outer handler and nothing wrong gets saved. Falling back to any fixed id would repeat the same mistake.

While in that block I also want the new salinity row built in its own local DataTable instead of reusing odt. odt is probably shared with other code in this form, and loading the salinity table into it replaces whatever it held. A local table keeps the insert self-contained. I have not confirmed what else reads odt, so that still needs a look.

The same fixes are needed elsewhere. The salinity import form reads the new id through Int16 with the same fallback to 1 and parses metroTextBox19 and metroTextBox16 by culture, so it gets the same treatment. The climate import form narrows crop ids and PK_location through Int16 too, so those move to Int32. Its silent InvalidCastException and FileNotFoundException handlers should show a message, and the Excel reader should be disposed along with the stream. There are four places that build the greenhouse row, two in the salinity branch and two outside it, so every parse in all of them has to change or the bug survives in one path.

The test should save a project whose location and manure are not first in their lists, for example by adding a fresh location and manure and choosing the last location. It should then open the project for editing and check that metroComboBox2 and metroComboBox1 show those exact names, along with the size, the radio button, the nitrogen values and the dates already checked, with the salinity entered as "1.5".